Without a usable D: drive, and after the error dialog when the data folder can't be set up, the program puts its SeldaVik data folder on a fixed C: drive. On machines where Windows isn't on C:, that path may not exist or be wrong. The data folder should follow the system drive. Also, LThuisploeg isn't scaled vertically like the other labels, so it sits in the wrong place on other screen sizes.

Right now Form2 falls back to the literal "C:\SeldaVik\" in two places. One is when foundDriveD is false. The other is the Catch branch that shows Dialog15, which also sets iniDir to UserMap & "Wedstrijddata\". Windows can be installed on another letter, and then C: may be missing or the wrong drive. Environ("SystemDrive") gives the drive letter with its colon, so appending "\SeldaVik\" gives the same shape of path on the real system drive. I'm changing both spots so they stay in step. Dialog12 builds its settings path from Form2.UserMap and already queries the SystemDrive volume, so it fits with this. The existing Directory.Exists/CreateDirectory check still makes the folder. A start-page test should assert that iniDir equals SystemDrive & "\SeldaVik\Wedstrijddata\" and that the folder exists.

Separately, LThuisploeg's location multiplies X by verhh but leaves Top unscaled. I'm multiplying Top by verhv, which I expect makes it match how the other labels in this layout block are scaled. Still, I'll check that its neighbours really use verhv for Top.